The menu window classes keep their event subscribers in private delegate fields named `cf`, `ck` and `cb`. These names say nothing about which event they back. Anyone reading the code that raises `OK`, `MenueSelectionEvt` or `MouseOverMenue` has to trace each field back to its accessor to learn what it is. The fields should have names that say which event they serve. Behaviour must stay exactly as it is.

In FilesMenue, the public `OK` event has custom add and remove accessors that forward to a private `cf` field. That field is invoked in three places. `close()` calls it with null args. The used-images button calls it with a "_show_used_images" payload and then calls `close()`. The normal confirm path calls it with the path, the file name plus extension, and the toggle, and then closes. The name `cf` hides all of this. I'll rename it `okHandlers` so each call site plainly reads as raising OK. Whatever the underlying field is called, code outside the class still subscribes through `OK`, so outside callers should not need to change.

The same pattern exists elsewhere, so I'll fix it in the same pass. PlayerMenue's `ck` becomes `menueSelectionHandlers`. The static `cb` in MenueWindow_abstract becomes `mouseOverMenueHandlers`. I'll keep the existing null checks and the order of calls. The comment in FilesMenue notes that the used-images path fires OK twice, the second time with null args. HandleFmOK in PlayerMenue still filters out that null, so I leave that flow as it is. No new test is needed, since nothing observable changes. The existing behaviour worth keeping covered is that a confirm raises OK once with real args and once with null.